The ThoughtFocused menu enablement is still written against the old menu-enablement framework and the old context, meaning Brain, ActiveUser and ActiveHt. It needs to move onto the shared behavior model, so that it stays consistent with the other conditions and keeps enabling menu items only when a thought has focus.

Today ThoughtFocusedBehavior carries the MenuEnablement("ThoughtFocused") attribute and derives from BaseMenuEnablementEvaluator. It exposes IsTrue as always true. Its Accepts method takes a WelreLioContext and returns true only when the context is non-null, context.Brain is non-null and ActiveUser.ActiveHt.ActiveThought is set. The file's localization import also points at a namespace whose name is unclear. Sibling conditions that test the focused thought, the active link and the cursor-in-table state are being reworked together, so this class has to follow the same model. The alternative, keeping the old evaluator base, would leave it tied to a context shape that is going away.

I'll keep the "ThoughtFocused" name and the always-true availability, now IsAvailable under the BehaviorName attribute on BehaviorBase. Evaluate then takes a BehaviorContext and reaches the thought through context.Host.Brain.Focus.ActiveThought. The null checks on context and on Host stay. The new chain does not check Brain or Focus for null, whereas the old code dereferenced ActiveUser and ActiveHt without checks. I should confirm that Host.Brain and Focus are always populated. The localizer import becomes WelreLio.Common.Localizer. A test should cover a null context, a null Host, a focus with no thought (false), and one with an active thought (true). It should also confirm that the registration name is unchanged.